An NPC config entry whose audio_effects field has more than four comma-separated values currently throws while it is parsed. As a result, the whole config batch gets dropped. Extra values beyond the four sound slots should be ignored so that the rest of the NPC config still loads.

For each NPC, info.audio_effects is set to a list of four empty strings. In the "audio_effects" case, the value is split on commas and each piece is written to info.audio_effects[i] for every element of the split array. When there are more than four pieces, the fifth write goes past the end of the list and throws. The existing comment says ProcConfig logs that exception and drops the entire batch, so one over-long field wipes out every NPC in the batch. I'll cap the loop at Math.Min(array.Length, info.audio_effects.Count). That keeps the first four values and ignores the rest. I'm not growing the list, because there are only four sound slots and code that reads them probably expects exactly four.

Fewer than four values still leaves the remaining slots empty, as before. An empty string splits into one empty element, which is harmless. The comment needs to describe the truncation instead of the crash, and the file needs to import System for Math. A test should feed five or more values and check that the first four land in order and that nothing throws.